The toolbar items that share a shopping list or open list options no longer build. The VK and Facebook sharing pages used on iOS, and the platform sharing service used elsewhere, now expect one more argument beyond the text. Separately, assigning the iOS and Android icons from ImageSource.FromFile does not fit the toolbar item's Icon property. The toolbar items should compile again, keep the same per-platform icons ("share.png" on iOS, "options.png" on Android), and keep sharing the list title and product text. Sharing from these menus should behave as it does today.

Both toolbar item classes in this file call Device.OnPlatform with two actions. The first, which runs on iOS, sets Icon to "share.png". The second, which runs on Android, sets it to "options.png". Each action assigns ImageSource.FromFile directly to Icon. On a ToolbarItem, Icon is probably typed as FileImageSource, while FromFile is declared to return the base ImageSource, so the assignment needs a downcast. I am adding an explicit (FileImageSource) cast in both places. I am not switching to constructing a FileImageSource by hand, because FromFile with a file name should already produce that type at runtime, and the cast keeps the existing pattern and file names unchanged. If FromFile ever returned a different subtype the cast would throw, but for a plain file name that should not happen.

The share handler builds a string from the item's Title, a newline, and resultString2. On iOS it pushes VKSharingPage or FBSharingPage modally. On other platforms it calls SharingVK or SharingFB on the ISocialSharing dependency. These constructors and service methods now take a second parameter. It is probably an image or link for the shared post, but I still need to check their declarations. This menu has nothing extra to attach, so I pass null in all four calls. I choose null over an empty value so that the platform implementations can treat the argument as absent. Those implementations still need a look to confirm that null is handled and not dereferenced.

A test should pin down four things. VK and FB sharing on both platforms still receive the exact title-plus-newline text. The second argument arrives as null. The iOS and Android icons still resolve to share.png and options.png. Any other callers of the sharing pages and of ISocialSharing across the project need the same update.